Several rule tests check internals instead of behaviour a player sees. One loops over every stage poking fields and asserting limits. Another calls the challenge-scaling routine directly with made-up progress values. The arena-blend check stands alone although the wave-transition test already covers that moment. The hot-streak well test follows a single particle by guessing its slot. The wanted tests show a Countdown's settings climbing as its timer runs during real play, show each stage starting its timer correctly, and show every particle of a well pulled in, without depending on internals that are being simplified.

Today EveryStageStaysInsideTheLimitsAndStartsItsTimer sets challenge and survival by hand for every stage, calls SpawnLevel, and asserts the timer plus a set of bounds: d_max_non_bombs under EnemyManager.MAX_ENEMIES, the arena inside ARENA_MAX_WIDTH and ARENA_MAX_HEIGHT, and swarm max at least swarm min. ScaleChallengeMovesEachSettingFromItsMinimumToItsMaximumAndOnPast calls ScaleChallenge with 1, 1.5 and -5 and expects the result to floor at zero. Both lean on the spawn manager's internals. The Scale helper, with its Mathf.Max floor, is going away in favour of game.WeightedAverage. The min clamp on d_max_non_bombs and the wave_num clamp in CurrentLevel are being dropped too. The -5 case and the limit loop test details that no longer stand as written, so I retire them rather than patch them.

What matters to a player is that a Countdown gets harder as its clock runs. So I start a real game with StartGame(1), which is Blizzard, where the snowballs speed up. I check that d_swarm_move begins at d_swarm_move_min. Then I set c_timer to half of RGame.CHALLENGE_TIME and let the game run four frames. The progress is probably derived from the elapsed fraction of the timer, so d_swarm_move should land near the midpoint. I compute the bounds with the same WeightedAverage at 0.49 and 0.52, not with hard-coded numbers, so the test follows the level table. The window tolerates the few frames that pass and the direction the timer runs. I also assert plainly that the value rose from its start.

The timer half of the old loop still earns its place. In the same test I switch to challenge RGame.CHALLENGES, the first Survival (Hordes), with survival true, call SpawnLevel, and expect c_timer to be 0. Then I flip survival off, spawn again, and expect CHALLENGE_TIME. That covers both branches of the timer start without walking every stage. The new name, ACountdownsSettingsRiseAsItsTimerRunsAndEachStageStartsItsTimer, says both things.

TheWaveTransitionBlendsTheArenaFromOneSizeToTheNext duplicates the wave test in ModeTests. There the moment after the kill goal is already reached, with the wave number and score checked. I fold the prev_arena_width check and the mid-blend range on arena_width into that test's wait, split as 60 frames then 65, and delete the standalone copy here.

The streak-well test reads pm.next_particle - 1 to find the particle it just made. That ties it to how the manager hands out slots. I create three particles instead and assert num_particles is 3 after one Update. Then I iterate pm.particle and check that every alive one sits at 546 from the well, having started at 550. The old separate check of the starting 550 and of alpha goes. What I care about is that every particle moves inward by the expected step, whichever slots they occupy.

Edge cases: the in-range assertion must allow frame timing, hence the narrow band rather than equality. The start check uses a tolerance of three decimal places. The survival and countdown resets must run in that order so the final assertion reflects a Countdown spawn. The other test files are being reshaped in the same spirit: driving options through taps, and folding the credits and finish-zoom bits elsewhere. Those are their own concern. Here I only make sure nothing in this file still calls Scale or relies on the clamps.